When saved chunk data is merged into coarser chunks, groups on the first row or first column of the fine grid never merge, even when they are small and non-empty. Those edge chunks stay at the fine level for no clear reason. This leaves the grid less compact than the rest. Edge groups should follow the same merge rules as every other group.

Coarsen walks the fine grid in 2x2 groups and sums the four cells. It moves the total up into coarse[k] and zeroes the fine cells only when the total is positive and below MaxZdosPerBiggerChunk. It also requires that neither yj nor xj is zero. That extra guard means any group whose index is zero on either axis never merges, and the summary comment even lists "lies on the first row or column" as an exclusion. I see nothing in the summing that needs the guard. The cell indices row + xj, row + 1 + xj, row + size + xj and row + size + 1 + xj are all in bounds for the first group as well. So I drop the yj and xj conditions and keep the total bounds as they are.

The same check exists in the other merge path, where y != 0 && x != 0 guards the takeover. It has to change in step, or the two paths will disagree on which chunks exist at which level. I also update the doc comment. Code that reads the saved mapping at either level probably needs a look to confirm it handles edge cells at the coarse level. A test should show that a small non-empty group at index zero now merges, while empty groups and groups at or above the cap still stay fine.